The enemy AI scripts carry redundant explicit casts in their null checks, such as `(bool)` before a Unity object test. This makes the checks noisy and harder to read. They should read as plain Unity truthiness checks, with the spider AIs behaving exactly as they do now.

In `BlueSpiderAI`, the loop over `enemies` tests `(bool)enemy.GetComponent(typeof(CharacterInput))`, and later the code guards the Q skill with `(bool)furthestEnemy`. Both rely on Unity objects converting implicitly to bool, which is true only when the object exists and hasn't been destroyed. The explicit cast adds nothing, because `if` already triggers that implicit conversion. I'll drop the `(bool)` prefixes so the conditions read as plain truthiness checks, matching `YellowSpiderAI`, which already tests `furthestEnemy ?` directly.

I'm keeping the conversion implicit rather than rewriting the checks as `!= null`. Unity's overloaded equality and the bool conversion should treat destroyed objects the same way, but swapping forms invites subtle differences for no gain. The `(UnityEngine.GameObject)_enemy` cast stays, since it is needed to go from `object` to the type. The other AI and controller scripts get the same redundant-cast cleanup. A test only needs to confirm that the Q skill still fires at the furthest `CharacterInput` enemy and is skipped when none exists.